In the success board, the local variable that holds the single cropped puzzle cell has the generic name `texture2D`. That name says nothing about what the texture contains, which makes the cropping and sprite-creation code harder to follow. The variable should be renamed to describe the cell it holds. Runtime behaviour must not change: same texture, same filtering, same sprite and fill animation.

In SuccessBoard, after `info` is picked from `bigImageInfoContainer` using `ImageKey`, the code makes a square RGBA32 texture of `info.size`. It fills it with the pixels of one grid cell from `info.sprite.texture`. The column is `GridIndex` modulo the column count, times `size`. The y offset flips the row, because `GetPixels` counts from the bottom, and the existing comment works through that with an example. The code then sets point filtering, applies the texture, and wraps it in a sprite for `resultImage`, which animates its fill. The only problem is the name `texture2D`: it just repeats the type, while the comments around it talk about "the cell". Naming the variable `cellTexture` makes the code match those comments.

This is a pure rename inside one method. Every use sits in this block: the constructor, `SetPixels`, `filterMode`, `Apply` and `Sprite.Create`. So all five occurrences change together and nothing outside the method is affected. I'm not touching the crop math, the filter mode or the DOTween fill. Nothing new needs testing. A check that the result sprite still shows the correct cell for a given `GridIndex`, such as the 4-column, index-5 example in the comment, would confirm behaviour is unchanged.